Reading the attribute from the peer-attribute arrays in the field and property discovery code involves a redundant cast. The arrays are already typed as JavaPeerAttribute, so the cast adds noise and compiler or analyzer warnings. The code should be cleaned up with no change in behaviour.

In the property loop, peerAttribs is declared as JavaPeerAttribute[], cast from the result of prop.GetCustomAttributes. When exactly one attribute is present, the code takes its first element and casts it to JavaPeerAttribute again. That element is already of that type, so the second cast is redundant and probably triggers a "cast is redundant" warning. The field loop follows the same pattern. I am inferring that its peerAttribs is typed the same way because the surrounding code matches, so I need to confirm its declaration before dropping the cast there.

The fix is to assign peerAttribs[0] directly in both places. I am leaving the array-level cast on GetCustomAttributes alone, because that call returns object[] and the cast is what gives the array its element type. The Length == 1 check, the Ignore check, and the writes to fieldTuples and props stay the same. Behaviour is unchanged, so no new test is needed beyond the existing ones still passing.